Retrieve and RetrieveDontKill quests do not work today. No target is ever picked for them, and nothing places an item for the player to fetch. Taking something does not count toward the quest, and killing people where the item sits has no effect.

A Retrieve quest should put a quest item in a chest in another chunk. The quest should count as done once the player holds that item, and handing the quest in should take the item back. RetrieveDontKill should work the same way, except that killing anyone in the item's chunk fails it. Without this, two of the standard quest types are broken for players.

Right now target selection only knows about Destroy, Rescue and UseObject. Retrieve types find no target at all. Assignment then has an `else` that treats every type it doesn't recognise as Destroy, setting `destroyForQuest` and `useForQuest` on the target. If I add Retrieve targets without touching that, a chest holding the quest item would be marked for destruction. So Destroy needs its own explicit branch, and the fall-through becomes the Retrieve path.

For target choice, I want objects that are `chestReal`, have an `objectInvDatabase` and lie outside the giver's starting chunk. I also exclude `destroyableForQuest` objects so a Retrieve chest never overlaps a Destroy target. At assignment I add one random entry from `questItems` to that chest's inventory and keep the result in `quest.targetItem`. The tests expect that item to carry `questItem`, so whether AddItem sets that flag for quest items needs a look. For RetrieveDontKill, I point the target's `startingChunkReal.finalQuest` at the quest. The kill handling probably records kills in that chunk into `quest.killedOnQuest` through `finalQuest`, but I should confirm that path before relying on it.

In the per-frame update, Rescue already uses `tookRetrieveTarget`, so I reuse that flag. It gets set once the player's inventory has the target item's name. In `TargetsDone`, any quest with a `targetItem` returns that flag before the Rescue distance check runs. Retrieve has no need to bring anything near the ender. Holding the item is enough, and the handover happens in `CompleteQuest`, which destroys the item in the agent's inventory if it is still there.

Failure needs two adjustments. First, the target-gone test casts the target to `ObjectReal` and fails on `destroyed`. For a retrieve quest the chest is only a container, so smashing it after or even before looting shouldn't fail the quest. I guard that check with `targetItem == null`. Second, a new branch fails the quest with the reason "KilledOnQuest" when `killedOnQuest[1]` or `killedOnQuest[2]` is set. This comes after the completion check, so a quest whose targets are already done completes first. I'm keeping the branch generic, not tied to RetrieveDontKill, because those flags are only set through the chunk link.

Edge cases I still need to check. The player may already carry an item with the same name, which would mark the quest as taken early. The `questItems` picks are presumably distinct quest-only items, but that needs a look. `HasItem` and `FindItem` match by name, so `CompleteQuest` removes whichever copy it finds, which is fine for a one-off quest item. I also update the doc comment on `TargetsDone` to describe the retrieve case.

Tests should cover two flows. For Retrieve, the chest holds the item, the item is flagged as a quest item, taking it from the chest UI sets `tookRetrieveTarget`, and handing in leaves the player without it. For RetrieveDontKill, the chunk's `finalQuest` is the quest, and killing a non-giver in that chunk sets `killedOnQuest[1]` and flips the status to "Failed". The existing generated-quest test asserts each target's `killForQuest`, `rescueForQuest` or `useForQuest` link. It has to accept retrieve quests instead by checking the chest holds the item. The chest-opening steps in the bomb test are worth pulling into a shared helper so the new tests can reuse them.